Leaving the emergency child-education high-school boxes (the second and third entries) does nothing. Nothing saves the typed cost, and the yearly amounts, totals and plan figures are not recomputed. The other education boxes have the same problem. Validating any of these boxes should save the entry and refresh the dependent figures, as the form expects.

subeme_chi_edu_high_school_val2_Validated and subeme_chi_edu_high_school_val3_Validated contain the full routine. It ends the edit on the binding source, calls UpdateAll, then reads the tables back and recalculates. But neither Sub is connected to its text box's Validated event, so it never runs. The text box fields are probably declared Friend WithEvents, as the related partial files show for other boxes. That means a Handles clause on each Sub is the natural way to wire them. It keeps the wiring next to the handler, and it avoids AddHandler calls scattered through the constructor or the Load event, where they are easy to miss or to run twice.

The same missing wiring affects many sibling handlers for the elementary and college boxes, both main and sub, emergency and income. So the fix has to be made across those partial files as well. Before adding Handles, I still need to check that no handler is already attached with AddHandler anywhere. If one is, the routine would run twice per validation. The doc comment warns that the lookups read Item(0), so a missing plan, pattern, rise-rate or family-member row will now surface as an exception. A test should tab out of each box and check that the new value is saved and the totals change.